The edit form does nothing. Its Load and SizeChanged code never runs, and neither do its buttons, trackbars and timers. So the player controls, the trim/audio tab buttons and the apply/cancel buttons are dead. The form should set itself up on open, react to resizing and respond to every control. It should open on the Trim tab.

Right now FrmEdit_Load and FrmEditVideo_SizeChanged are plain private methods. Nothing wires them to MyBase.Load or MyBase.SizeChanged, so neither ever runs. The handlers in the other partial files for the buttons, trackbars and timers are in the same state. I'll add Handles clauses throughout. The shared handlers, such as the play/back/forward buttons and the trim start/end up-downs, get one clause listing every control they serve. I prefer this to adding AddHandler calls inside Load, because that approach can't start Load itself. It also matches how these handlers already branch on sender.Name or sender.Tag.

Wiring things up exposes some naming mismatches. Load calls Tab_Select("MyTabControl1"), which isn't a tab name the tab buttons use, so it should select "Trim". In Button_TabAdjust_Click the Tag-to-tab mapping is swapped and has to be straightened out. The sender names checked in the apply and EQ handlers need to match the real controls, Button_Apply and Button_AddEQPreset. SizeChanged can now fire before Load, so it must keep its FormIsLoaded guard, because Trim doesn't exist yet at that point. A test should open the form and check that Load runs and the Trim tab is selected. It should also check that resizing before load doesn't throw and that each wired control's click reaches its handler.